When one cloud folder can't be created during an upload to the content library, the upload goes wrong for everything else too. For example, the Content folder may already hold a file with the same name as a needed folder. Other, unrelated folders in the same batch don't get created, and the upload can hang instead of finishing. Instead, an uncreatable folder should affect only its own files. Those files should be reported as failed in the result log, and every other folder and file should still upload, with the run finishing normally.

In the folder-creation loop, each new folder looks up its parent's id with the folderIdMap indexer. The constructor seeds only the base path. Any other parent must already be in the map, or the indexer throws. That exception leaves the loop for the outer catch, so the rest of the batch is abandoned. In the case I care about, "Sub" fails because a file named "Sub" sits in Content. "Sub/Deep" then has no parent entry and throws, which takes "Zed" down with it. The existing null check on the parent id never gets a chance here, and even when it fires it simply continues without recording anything.

I'll switch to TryGetValue and treat a missing or null parent id the same as a failed create. The folder goes onto failedCreateFolders and waits for the next pass, so it gets the same retry-then-give-up handling as any other failure. I prefer this to creating missing parents recursively on the spot. Recursion would duplicate the pass logic, and it still couldn't get past a name clash.

The hang is a separate cause. Upload threads use createFolderHasDone to tell a still-pending folder from one that will never exist. A thread already parked on its resetEvent probably never looks at the flag again. So after setting the flag I'll set resetEvent for all THREAD_NUM threads to wake them for a recheck.

The test queues both files before Upload starts, so they land in one batch. It should show that the wait finishes within a timeout, that Zed's file arrives intact, and that the log's problem section lists exactly the Sub/Deep .rfa path.